The formula accessors in the acoustic emission plugin hold each block or computed value in a temporary local that is used only once. This makes short methods longer than they need to be. Inline these locals, and keep behaviour exactly the same.

Three spots in the formula class work this way. The indexed accessor stores blockDatalist[blockNr] in a local and then returns GetValue on it. The list builder stores GetValue(blockData) in thisData and then adds it to dataList. The last-block accessor stores blockDatalist[blockDatalist.Count - 1] and then returns GetValue on it. Each local is read exactly once and adds no meaning the expression lacks, so I pass the expressions straight through. The guards in front of them stay untouched: the count check, the blockNr < 0 check, the blockNr >= Count check, the NaN returns, and the comment about the most recently added block. Evaluation order and the NaN fallbacks do not change.

The same cleanup probably fits elsewhere in the plugin, such as the channel-name header line and the typeof(Form1) GUID comparison. This is purely a refactor. Existing tests for out-of-range block numbers, empty lists, and the last-block value should still pass without any change.